When a player evolves a hero they are using, the hero's data gets the new level, but the player's own selection does not pick up the change. The lobby keeps the old dance cosmetic, and the match uses outdated cosmetics. Evolving an in-use hero should update the player's selection too.

The startup wiring creates the LoadingDataController, hooks it to the load-data channel, creates the services and builds the home sound. Nothing here connects the change-minion-data channel to PlayerDataAsset. When a minion evolves, the evolve path probably raises that event. MinionDataAsset reflects the new level, but PlayerDataAsset never hears about it, so DanceCosmeticIdUsing and the other in-use fields stay stale. PlayerDataAsset already has HandleChangeMinionData, so the missing piece is the subscription. I'll register it on the same channel lookup style used for the load event. That keeps the wiring with the other startup registrations instead of having the evolve screen call into the player asset directly.

I should check that HandleChangeMinionData only touches the selection when the changed minion is the one in use. The existing evolve test should also assert that DanceCosmeticIdUsing becomes 12000001 after m101 reaches level 4.